The runtime plan built by RtEngine carries no information about sensor inputs. It does not say whether a work has its own sensor, or whether a call has a sensor input. It also lacks each input's sensing configuration (contact, kind, delay in ms) and its initial raw value. So the runtime cannot treat an input that nothing measures as not valid, and it cannot tell which call inputs belong to the work they observe. The plan should carry all of this, derived the same way the closed-initial guard already derives it, so runtime behaviour matches static analysis.

Right now the plan builder lowers works and calls into flat arrays: calls are indexed through callOrderList, callCallerList, callTargetList and callObserveList, and there are guard when/skip codes and CallWhileCode. Nothing in it records sensor inputs. ClosedInitialGuard already has the logic I need. workHasOwnSensorInput and callHasSensorInput say whether an input exists. workEffectiveSensingConfig and callEffectiveSensingConfig return a contact/kind/delay triple. evaluateWorkRawSensorInput and evaluateCallRawSensorSnapshotOverride give an optional boolean for the initial raw state. I reuse those functions instead of rewriting the rules in the engine, so the guard and the runtime cannot drift apart.

For works I fill per-work byte arrays and an int array for the delay, all of length nw. A work without its own sensor keeps zeros and is skipped. When the raw value is null, meaning nothing measures the input, WorkSensorSv stays 0 to mark it not valid, and WorkSensorRaw is 1 only when a value is present and true. For calls, a separate validity byte would be wasteful, so I fold validity into one tri-state: CallSensorSnapMode is 0 when the snapshot is null, 1 when it reads false and 2 when it reads true. I get the call spec by looking up callOrderList[k] in resolvedCallsByWork for the caller's work id, the same way the rest of the builder does. The effective config takes the target work, because a call inherits sensing settings from what it calls.

The runtime also has to find, per work, the calls whose sensors observe it. A jagged array would be awkward to hand over, so I use a CSR-style layout. WorkObsCallStart and WorkObsCallLen index into one flat ObsCallSlots array. Each work's slice lists, in ascending call order, the calls whose callObserveList entry equals that work and that have CallHasSensor set. Start[0] is 0 and each later start is a prefix sum of the lengths. With nw equal to 0 the loop does nothing and the arrays are empty.

The plan type needs the new fields declared, and the runtime side that reads sensor state probably needs to consume them. That part still needs a look. Any plan serialisation or copying must carry the arrays too.

Tests should cover three cases for a work sensor: absent, present but unmeasured, and present with a true raw value. For calls they should check the 0/1/2 snapshot modes and the config inherited from the target work. They should also confirm that calls observing different works land in the right slices in ascending order, and that calls without sensors are left out of ObsCallSlots.